The screen for clearing out a medicine drawer (the clearing slip for a batch already in the dressing-up drawer) has no test in the Screens9 suite. Nothing checks that saving and approving a slip stores the cleared quantity. Nothing checks that the drawer's remaining count then drops to the quantity left. The dressing-up side already has coverage. I'd like matching coverage for clearing. The test should go through the same service the form uses, against the real database, and leave no rows behind. Then a regression in the save or in the count lookup is caught early.

The test class already covers the dressing-up drawer. That test inserts rows into JXC_Gsp_DressupBucket and deletes them by GoodName in a finally block. The clearing flow has no equivalent test. The clearing form (FrmClearupBucketNN, per my note) reads the drawer's current count through ClearupBucketService.GetLastBucketCount for a good code and batch. On 审核 it saves the slip through AddListAndLogFlow. I want a test that walks that same path. The form's own logic is probably too tied to the UI to drive directly, so the test calls the service.

I seed a drawer row directly with a unique code built from a Guid prefix. I give it batch B1, Quantity 10 and DressupQuantity 10. Before clearing, the lookup should return 10. I then save a slip with BeforeQuantity 10, LastQuantity 4 and CleanQuantity 6, and expect AddListAndLogFlow to report one saved row. After that, GetLastBucketCount should return 4. I'm inferring that it prefers the latest clearing slip's LastQuantity over the drawer row. That needs a look in the service, and the test pins it down. Finally, GetList filtered on ClearNo should give back exactly one slip with CleanQuantity 6. Using the code as ClearNo keeps that filter unique.

The new test needs the ClearupBucket namespace imported. Cleanup must cover both tables, JXC_Gsp_DressupBucket and JXC_Gsp_ClearupBucket. I key both deletes on GoodCode rather than name, because the name 当归 is shared test data and might collide. The service may also write a flow or log record when saving. If it does, that record may be left behind, and I should check whether it needs deleting too. Nothing else changes; this is test-only.